Several local variables and parameters have names that are confusing or misleading. In TileCategoryManager, a local called ImageImage holds the Image component of the child named "Image". These names should be clear and should follow the usual lower-camel-case style for locals, so the code is easier to read and maintain.

In TileCategoryManager, the setup code finds the child named "Image" under the Image field's transform. It takes that child's Image component and reads mainTexture.width and mainTexture.height into BaseImageWidth and BaseImageHeight. The local is called ImageImage. It is PascalCase like a field, and it says nothing about how it relates to the Image field it sits next to. I'll rename it to childImage, which says it is the child's component and not the field itself. Behaviour stays exactly the same: the same lookup, the same component, the same reads.

The same kind of cleanup applies elsewhere. Renaming a single local is enough here; pulling the lookup into a helper would add structure the code doesn't need. Since only a local's name changes, the only check needed is that the file still compiles and sets the same base image sizes. No new tests are needed.